The table created for turbo measurement records only has columns for Id, Angle, DutyCycle, Torque, ClockWise and priority. The other fields this class maps, such as gold angle and torque, measure index, torque test flag, the difference values, clearance and the master record id, have nowhere to be stored. All mapped fields should persist so records round-trip completely.

Right now CreateTable builds a CREATE TABLE IF NOT EXISTS statement with only Id, Angle, DutyCycle, Torque, ClockWise and priority, and the comment there openly admits that every other mapped field has no column. Any insert or select that touches those fields probably fails or silently drops data, because the mapping refers to columns that never exist. The fix is to declare a column for each of them in the same statement, using the existing name constants, TurboData.CST_dbGoldAngle through CST_dbClearance plus PDBase.CST_dbIdMaster, rather than retyping literal names, so the schema can't drift from the mapping. The types follow the existing style: VARCHAR(20) for numeric values, VARCHAR(1) for the boolean-like torque test, VARCHAR(3) for the measure index, and VARCHAR(32) for the master id to match Id.

One edge case: IF NOT EXISTS means databases that already hold the old table keep the short schema, so those still need a migration or a rebuild. That needs a look separately. A test should create a fresh table and check that a record with every mapped field set writes and reads back intact.